In the steering wheel controller, the local value that holds the mapped steering result is called a "percentage", but it is an angle mapped onto the ±45 range. The misleading name makes the steering code harder to read and maintain. Rename it to say what it holds; behaviour stays unchanged.

The controller reads the current `CarController.CarController.Instance.Steering`. It maps `_wheelAngle.z` linearly from the `_minAngle`..`_maxAngle` range onto `_minSteer`..`_maxSteer`. It then flips the sign and adds the difference to `Steering`. The comment above the calculation already says the result is an angle on ±45, with z = -540 giving 22.5. Yet the local is named `wheelPercentage`, and that suggests a 0–100 or 0–1 fraction. A reader could easily scale it again or compare it against the wrong units.

I'm only renaming the local, to `steerAngle`, so it matches the comment and sits next to `prevSteerAngle`, which it is subtracted from. The formula, the sign flip and the delta applied to `Steering` stay exactly as they are. The variable is local to this method, so nothing else needs updating. A test would just confirm the mapping is unchanged, for example that z = -540 still produces a steering value of 22.5.